Users who are not global admins currently receive card import histories from every mandator when they query this endpoint. They should only see histories belonging to their own mandator, while global admins keep seeing everything. The card listing should follow the same rule.

Right now the action rejects unauthorized callers with Forbidden. For everyone else it hands the full _entities.CardImportHistories set to options.ApplyTo, allowing only Select and Expand. Nothing narrows the rows by the caller's mandator, so any permitted user gets all mandators' histories from GetCardImportHistories. I want the restriction applied to the typed IQueryable<datamodel.CardImportHistory> before the OData options run. That way the Where on MandatorGuid becomes part of the query, and Select and Expand only work on rows the user may see. Filtering the mapped CardImportHistoryModel list afterwards would load everything first and depend on the model still carrying the mandator.

Global admins skip the filter through _user.IsGlobalAdmin. Rows whose MandatorGuid doesn't equal the user's will drop out for non-admins, probably including any with no mandator set. The cards controller gets the same treatment on Cards. Tests should show that a non-admin sees only their own mandator's histories and that a global admin still sees all of them.